The enum on GalriVia.FTObject that lists connection and symbol domains (Pneumatic, Hydraulic, Electric, Digital, Grafcet and others) has the unclear name `_c2f4_`. Every caller has to write `FTObject._c2f4_.Pneumatic`, which says nothing about what the value is. Examples are the multi-pin naming, the connection dialog, the FlexList adapter and the serialization helpers. Give the enum a meaningful public name that callers use everywhere, with no change to values or behaviour.

The enum inside FTObject begins with NA, Pneumatic, Hydraulic and continues through Electric, ElectricSinglePole, Digital, Grafcet, the label variants and others. Its name `_c2f4_` hides its purpose. GetEplanMultiPinName takes it as a `domain` parameter and switches over it to pick names such as "Pneu.Interface.MultiPin". DefineConnectionDialog stores its `connectionType` as this enum. The FlexList adapter switches on it and `_f48d2_` tests it in an if/else chain to produce display keys and persisted strings. It describes which symbol domain an object belongs to, so I'm renaming it to SymbolType. This is a pure rename: member names, order and values stay as they are. Serialized data written through `_f48d2_` is therefore unaffected. The existing quirk that ElectricSinglePole maps to the same string as Electric is untouched.

I'm renaming the type and not adding an alias, because C# has no clean enum alias, and a second type would split the codebase. That means every reference across the solution has to change in the same step. This includes fully qualified `GalriVia.FTObject._c2f4_` uses in other namespaces and the short `_c2f4_` uses inside FTObject itself. Some members such as `_e1a9_` keep their unclear names; renaming those is separate work. The compiler is the main check here, since any missed reference fails the build. A small test should confirm that GetEplanMultiPinName still returns the same strings per domain. For example, MultiPin with Electric and with ElectricSinglePole should both give "ET.Interface.MultiPin".